Forms that use the binding helper can save a new record but cannot edit an existing one. Loading a view model does nothing, so the fields stay blank. Saving copies whatever is typed straight into the model. Required fields are not checked, badly formatted text is not caught, and an empty box bound to a numeric or date property fails during conversion. Custom text boxes that derive from TextBox are skipped entirely. Forms also cannot tell whether the user has unsaved edits, so they cannot ask "save changes?" before closing.

The wanted outcome:
- Loading shows a record's values in its controls.
- Saving first validates the input, reports every problem in one message and returns nothing if anything blocks the save. Advisory warnings (for example about ID numbers) are shown but do not block it.
- Forms can ask whether the controls differ from the loaded data.
- Derived helpers can reuse the helper's internals.

Right now `BindingHelper` only works in one direction. `GetBindedData` calls `bindData` and returns `_data`. `LoadData(vm)` has an empty body, so an edit form opens with blank controls. `bindData` recognises text boxes only when their exact type is `TextBox` or `ExtendTextBox`, so any other subclass is silently ignored. `bindProperty` hands the raw value to a type conversion. For an empty string bound to an int or DateTime property that conversion throws, and the catch block simply rethrows it. Nothing checks the must-fill-in controls or the `FormValidator` rules before the model is overwritten.

I start with `LoadData`. It sets `_data` to the given model and returns early if that is null. Otherwise it walks `GetBindedControls(_targetControl)`, looks up the property named by each control's Tag, and pushes the value through a protected `BindValue`. `BindValue` branches on control kind:
- Combo boxes get `SelectedValue` set from the value's string form.
- Date pickers get a value only if it parses and lies within `MinDate`..`MaxDate`, because assigning outside that range throws.
- Check boxes get a value only if it parses as a bool.
- Text boxes show the text, or empty for null.

A null value leaves combos, pickers and check boxes unchanged, since there is no sensible "blank" for them.

For saving, `GetBindedData` first runs a validation pass and returns null if it fails; callers must treat null as "stay on the form". The pass works like this:
- A control that implements `IMustFillIn` with `ValResult` false adds its `IExtendControls.NotNullMessageName` if one is set, otherwise the label title plus "不能为空！".
- A non-empty text box whose text cannot be converted to its property's type adds "格式不正确！".
- `FormValidator().Validate` then runs over the whole target control, and its message is appended when it fails.

Everything gathered goes out in a single `Messager.ShowErrMsg`, so the user sees all problems at once instead of fixing them one at a time. When validation passes but the validator still produced text, that text is shown as a warning and saving continues. That covers the ID-number case the user should hear about but not be stopped by.

The empty-string crash I handle in `bindProperty` itself. An empty string for a non-string property is skipped, so the model keeps its previous value. Skipping is better than writing a default of zero or `MinValue`, which would invent data. Validation already lets empty text through the format check, so the two rules agree with each other.

I also want change detection. `IsDataChanged(out msg)` reads each control's value the same way `bindData` does, through a small `getControlValue` that mirrors its branches. It compares the value to the model property through `Convert.ToString`, so numeric and string representations do not cause false positives. It ignores controls with no value and returns false when there is no data. `msg` carries the prompt text. `GetPropsStr` just exposes `GetColumsForInsert` for the target control. The text-box check becomes `control is TextBox`, so subclasses bind. `_targetControl` and `getTitle` become protected so a derived helper (probably the form bind proxy) can build on them. Combo handling in `getControlValue` keeps the exact-type check used in `bindData` to stay consistent.

Tests should pin down the following:
- A loaded model shows up in its text box, check box and date picker.
- An out-of-range date leaves the picker unchanged.
- An empty required field makes `GetBindedData` return null.
- Unparseable text in a numeric field is rejected.
- An empty numeric field saves without throwing and keeps the old value.
- `IsDataChanged` is false right after loading and true after editing a text box.